Checking or awarding an achievement whose key is not yet in the local achievement collection fails with a missing-key error instead of behaving sensibly. Checking should report it as not unlocked, and awarding should still record it, so that newly added achievements work for existing local data.

Right now `IsAchievementUnlocked` guards only against `LocalAchievements` being null and then indexes straight in with the key. `AwardAchievement` also indexes directly before checking `IsEarned`. If the collection behaves like a dictionary, which the indexer use suggests, any key not yet loaded throws. That probably happens when an achievement is added after the player's local data was first built. For the query, an absent key should simply mean "not earned", so I add a `ContainsKey` check before the lookup. For awarding, returning early would lose the award. Instead I fill the missing entry with `GetLocalAchievement(key)` and let the existing earn path run on it.

I still need to check what `GetLocalAchievement` returns for an unknown key. `AwardAchievement` still assumes `LocalAchievements` is non-null, and I am not changing that here. Tests should cover three things. A missing key reports false without throwing. Awarding a missing key creates the entry and marks it earned. A second award of the same key returns early at the `IsEarned` check.